When a picture is saved back into a file-attachment annotation, whether from the edit-file path or after editing the placed picture in the paint program, the stored data ends with one extra byte that is not in the file. The annotation's data should match the image file on disk byte for byte, so attachments are not corrupted.

In VB, a declaration like pictureByte(0 To n) allocates n+1 elements. Both spots in FormDocument size the buffer as 0 To CInt(pictureFileStream.Length), so the array is one byte longer than the file. The following Read uses pictureByte.Length as the count, so the final slot stays zero, and that trailing zero goes into note.Data or the equivalent. I'll make the upper bound Length - 1 in both places, so the array length equals the file length and the Read count matches exactly. That is the smallest change, and it keeps the existing FileStream handling as it is. File.ReadAllBytes would be cleaner, but I'll keep the current structure. A zero-length file gives an upper bound of -1, which in VB is a valid empty array.

The tests should compare the annotation's Data with File.ReadAllBytes of the PNG after the edit-file action. They should do the same after editing the placed picture while recording, and also confirm that the recording captures an annotation-fileattachment-modify entry. Other places that use this same sizing pattern probably need a look too.